When this settings control is given new settings data or is closed, it stays hooked to the old settings' update event, so stale or disposed controls keep reacting to update requests. Labelling the grid rows also crashes once there are more rows than product type names. Each control should react only to its current settings, and rows beyond the names should stay unlabelled.

InitializeData assigns _userNetPricesSettings and probably subscribes OnUpdateRequest to its RequestDataUpdateEvent further down. Nothing ever unsubscribes. A second call leaves the old settings object firing into this control, and a disposed control stays reachable from the settings and keeps handling requests. I unsubscribe from the previous instance before replacing the field. I also unsubscribe on teardown in two places: a Disposed handler set up in the constructor, and the disposing branch of the Dispose override. Removing a handler that is not attached is a no-op, so running both is harmless, and a null check covers a control that was never initialised. The settings event is the publisher, so the detaching has to happen on the control side.

assignRowHeaders indexes Enum.GetNames(typeof(ProductType)) by row index with no bound, so any row past the last name throws. I guard with i < array.Length and set null otherwise, and the doc comment changes to match. Tests should check that after re-initialising or disposing, raising the old settings' event no longer calls the control. A grid with more rows than ProductType names should label without error and leave the extra headers empty.